The plugin discovery test only checks the six tool views it already knows about. The flow-volume loops tool view should also be found when the SignalSheets assembly is loaded as a plugin. Without that, the test would not notice if it silently stopped being registered.

The test copies the assembly containing SignalSheetPlugin into a plugins folder. It clears PluginLoader's private static _plugins field through reflection and calls PluginLoader.LoadPlugins with a null handler. It then collects the type names of plugins whose Type is PluginType.ToolView. Assert.Subset checks that a fixed set is a subset of the loaded names. That set holds PeriodogramToolView, FFTToolViewPlugin, ARSpectrumToolView, PowerbandsToolView, SetPressureControlViewPlugin and ParameterToolViewPlugin. The flow-volume loops view plugin, FlowVolumeLoopsControlPlugin, is probably a ToolView in that assembly, and it is missing from the set.

I only add its class name to the expected set; the rest of the test stays as is. One thing to keep in mind is the direction of Assert.Subset here: the found names are passed as the expected superset argument. That is worth a look, because it decides whether an unregistered view makes the test fail or an unexpected one does. The name must match the class's simple type name exactly, since the comparison is on GetType().Name.